The private static field that holds the shared ScreenManager is misspelled "instannce". That makes the class harder to read and search. Rename it to the correct spelling everywhere it is used in this class. Public behaviour and the Instance property stay as they are.

ScreenManager keeps its shared object in a private static field spelled "instannce". Both Create overloads assign a new ScreenManager to it and set DpiX and DpiY from a Graphics, and the Instance getter returns it. The typo is only cosmetic, but it shows up in every grep and is easy to repeat. I'm renaming the field to "instance" in the declaration, in both Create overloads and in the getter. The field is private, so nothing outside the class should refer to it by name. A quick search of the project for the old spelling is still worth doing, in case reflection or a sibling file uses it.

The Control overload creates the instance twice: once before the using block and again inside it. That is wasteful but harmless, and I'm leaving it alone to keep this a pure rename. No behaviour changes, so a build plus an existing check that Instance returns the DPI values after Create is enough.